The CopyFacialGroups component stores the initial local transform of four facial groups in twelve fields called pos1–pos4, rot1–rot4 and sca1–sca4. Nothing in those names says which number means the mouth, the face, the left eye or the right eye. That makes Init and LateUpdate hard to read and easy to get wrong, because a swapped index would pin the wrong group silently. The fields should have descriptive names that state both the facial group and the property. Behaviour must not change: each group should still be restored to its own captured local position, rotation and scale every LateUpdate.

Right now Init looks up the four child transforms: mouthGroup, faceGroup, leftEyeGroup and rightEyeGroup. If a lookup fails it logs an error such as "Could not find Face_R_EyeGroup". It then captures each group's localPosition, localRotation and localScale into numbered fields. LateUpdate writes those values back every frame, so the groups stay pinned to their initial local pose after whatever ran earlier in the frame. The mapping is positional: index 1 is mouth, 2 is face, 3 is left eye and 4 is right eye. That is only implied by the order of assignments in Init.

The only problem is readability. Nothing is broken. Anyone reading LateUpdate has to look back at Init to know that rot3 belongs to leftEyeGroup. A careless edit that reorders lines or adds a group could pair the wrong cached value with the wrong transform, and it would still compile.

I could regroup the data into a small struct per facial group, or into arrays indexed by group. That would remove the repetition, but it changes the shape of the class and is more than the readability complaint needs. A plain rename keeps the same twelve private fields and the same assignments. Each field becomes group plus property: mouthPosition, faceRotation, leftEyeScale, rightEyePosition and so on. That makes each pairing self-evident next to mouthGroup and the others, and the change stays mechanical and easy to review.

The main risk is a slip while renaming: for example, assigning leftEyePosition from rightEyeGroup, or restoring faceScale onto mouthGroup. I will check that every capture in Init reads from the group named in its field, and that every write in LateUpdate targets that same group. The fields are private and have no serialization attribute, so renaming them probably does not affect saved scenes or prefabs. Other code touching these names would have to be reflection-based, which still needs a quick search to rule out. The null-check paths in Init stay as they are.

A test should pin down that the mapping survives the rename. Set up a hierarchy with the four groups at distinct local positions, rotations and scales, and call Init. Then move all four groups and run LateUpdate. Each group should return to exactly its own original values, not to another group's. Using distinct values per group is what catches a crossed pairing.